The two private `ReadSchema` overloads, one taking a `Stream` and one taking a `TextReader`, each build the same reader settings inline: DTDs are parsed and no resolver is set. This is duplicated, so the policy of not resolving external resources while reading a schema is stated twice and could drift if only one copy is edited. I want that policy defined in one place that both overloads share. Their behaviour must stay exactly as it is now.

Today `ReadSchema(Stream)` and `ReadSchema(TextReader)` each create a new `XmlReaderSettings`, set `DtdProcessing` to `Parse`, set `XmlResolver` to null, and pass the result to `XmlReader.Create` before calling `XmlSchema.Read(reader, null)`. The three setup lines are the same in both. The only real difference between the overloads is the source handed to `XmlReader.Create`. If someone later changes a setting in one copy, the two input paths start treating schemas differently.

I will move the settings construction into a small private static factory that returns a fresh `XmlReaderSettings`, and have both overloads call it inline. The other obvious option is a single shared static settings field. I prefer a factory that builds a new object on each call because `XmlReaderSettings` is mutable. A fresh instance per read means no caller can change state another caller depends on, and nothing can go wrong with thread-safety between concurrent reads.

I could also merge the two overloads behind one reader-producing helper, but that changes more than needed. The `using` blocks and the `XmlSchema.Read` calls stay as they are. Nothing outside these methods should need to change, since everything touched is private. Tests should check that both overloads still parse a schema containing a DTD, and that neither one resolves an external entity or include reference through a resolver.